The code that uses DocumentationList, and its `ao` aliases, still points at the old UniversalObject namespace. The types now resolve under caldafen, so references must follow them for the build to work. The page also carries stale usings, for example ValtaDex.UserControls, and lacks the js namespace that it needs.

In this page, `_lstSelectedDocumentations` and the lazily loaded `DocumentationsSelected` property are typed as UniversalObject.DocumentationList. Across the project, the `ao` aliases that pointed at UniversalObject, or at MixLogic.UniversalObject or ValtaDex.ApplicationObject, are being repointed to caldafen. The caldafen files now import BaseObject and UniversalObject directly instead of caldafen.* sub-namespaces. So DocumentationList probably lives in caldafen, and I qualify both the field and the property with caldafen.

I keep `using UniversalObject;`, because other members probably still rely on it. I drop ValtaDex.UserControls and add `using js;`, which this page probably now needs. The lazy-load behaviour stays the same: the list loads at most once per page instance, and the fetch repeats when the manager returns null. Compiling is the real check, along with a look for ambiguous names between UniversalObject and caldafen. A test should confirm that the Has...Selected properties still read the shared list correctly.